The web part fixer never detects when a mapped field's type changes. For each field it reads the same attribute twice from the patch map, so the old and new values always match. It should read the source and target from the map's actual layout so that type changes are found and handled.

Right now each field node is looked up in xmlPatchMap with the query SourceXmlMapping/ListItemField[@Name = ...]. Then attOldType and attNewType are both read from the same "Type" attribute. That makes the String.Compare check (case-insensitive, via the true argument) always equal, so the branch for a changed type can never run. The XPath also probably doesn't match how the patch map is laid out. I expect it holds PropertyMapping entries made of Pair elements with Source and Target attributes, but I still need to confirm that against the map files in the project. I'll keep the fix small and point the lookup at Pair[@Source = name], then take the old value from Source and the new value from Target. That way the existing null checks and the comparison can stay as they are.

One edge case: a field name that contains an apostrophe will still break the XPath string, as it does today. A test should build a map in which Source and Target differ and check that the mismatch branch runs. It should also check that a Pair with Source equal to Target is skipped, and that a field with no matching Pair is left alone.